Indexing into the galaxy's node array from a fleet's position is cluttered with explicit casts, such as an `(int)` on `NodeIndex`, that probably do nothing. The fleet action buttons and other lookup sites should read cleanly, with behaviour unchanged.

In the colonize button's click callback I fetch the star system node with `Gui.Game.Galaxy.GameNodes[(int)this.Fleet.Position.NodePosition.NodeIndex] as StarSystemNode`. The cast is probably a no-op because `NodeIndex` is most likely already an `int`. `Galaxy.GetGameNode` also compares it against `GameNodes.Length` and indexes with it, which fits that. I still need to confirm the declared type before I drop the cast. If it turned out to be a narrower or unsigned type, removing the cast could change overload resolution or allow negative values through.

The same pattern appears in the expedition and destroy-planet buttons, the attach and reclaim mothership toggles, the transfer-resources toggle, the reclaim definition, `Random` seeding in the server, and `Galaxy`'s bounds checks. I'll clean them together so the codebase stays consistent. Other redundant casts nearby, like those on repository `Register` calls or the `DockedEntities` element, belong to the same cleanup. This is a compile-level change, so the existing null assert on the node stays as it is. A test only needs to confirm that node lookup for a fleet in orbit still returns the same node, and that seeded picks stay the same for a given index.